The automation player in AutomationManager decides what to do with a command waiting for confirmation by comparing its `interrput` field against bare numbers 1 through 5. Nobody reading it can tell which number means stop, notice, warning, timer or select, and the numbers could silently drift from the interrupt-mode definitions. The checks should refer to the named interrupt modes, and playback behaviour should stay exactly as it is.

Right now, when the command status is `wait_for_comfirm`, the update path pauses playback if `interrput` is 5. It pauses and shows the confirmation flow if `interrput` is 1, 2, 3 or 4. Separately, the retry branch resumes with `Play()` when the status is `wait_for_comfirm`, `v` is "0", and `interrput` is 4. Nothing here says what those numbers mean. The `ENUM_INTERRPUT_MODE` enum already names these modes, so the literals duplicate knowledge that lives there.

I'll replace each literal with a cast of the matching enum member: 5 becomes INTERRPUT_STOP; 3, 1, 2 and 4 in that condition become NOTICE, WARNING, TIMER and SELECT; and the retry check's 4 becomes SELECT. The catch is that this only preserves behaviour if those members really have the values 5, 3, 1, 2 and 4. I still need to open the enum and confirm each one. If any value differs, this is a behaviour change and not a rename. I'm keeping the int cast and not changing the field's type, because `interrput` is an int on the command and changing it would reach into parsing and other callers. That is a bigger job than this readability fix.

A test should check, for each of the five modes, that a command waiting for confirmation leads to the same result as before: a pause for STOP, and a pause plus the confirm dialog for the other four. It should also check that only SELECT with `v == "0"` triggers `Play()` on retry. Any other value of `interrput` must still fall through both checks.